On list screens the area beside the game list stays empty. When a game is selected, its snap or video should show there. A game that has a video should play it, a game that has only a picture should show the picture, and a game with no art should show nothing. On the main and custom menus the same area should cycle through the row's videos or pictures. Today nothing loads, so the loop's preview drawing has nothing to draw and the front end looks bare where users expect artwork.

Right now ae and ah are empty stubs in the stub partial. The render loop calls ae, then DrawVideoPreview, on list screens, so the preview box alu is never set and DisplayInfo.el never gets a texture. FileHelper.aw also asks ArtworkResolver.FileExistsInFolderCache, which says whether a file exists, not whether it is a video. That is the wrong question for choosing between playing a clip and loading a picture. I'll repoint aw to ArtworkResolver.IsVideoFile.

ae places alu at the top of the area left of the list, at AppState.rs.Y with zero size. It sets MediaPaths.g and AppState.mf to rs.X, so the preview's width limit is the space before the list. It reloads only when the selection changes (AppState.mj against ol), not every frame. ah first frees the old el and the old clip in BackgroundSlots.o, and clears ch and cm. Then it chooses the source. On screen 8 and on 3200 to 3500 it uses GetVideoPath, which advances each call. Otherwise it uses FileHelper.d on the selected GameList row. A video becomes a VideoClip that renders into el. An existing picture becomes an fd. An empty result leaves el null. AppState.at resets to 0 so the preview fades in.

The sizing code in DrawVideoPreview divides by AppState.mf. I'm making that division floating point, because otherwise the aspect-ratio height probably comes out wrong once mf is a real width. The page viewer's textures es, al and ao are now created at skin load, so the image viewer test no longer has to build them. The new test should check three rows in turn. Pac-Man should show its SNAP png in el, matching it at pixel (4, 4). Galaga should play galaga.mp4 with o.ba() true. The next row, with no art, should leave ck empty and el null.